The progress dialog makes callers build a separate button-descriptor object for each button, such as "Cancel" and "Close", wire its click event and register it. Callers want to attach and detach a cancel handler and a progress handler directly, so each long-running operation stays short and consistent.

Today a caller such as the file-create-date search creates a SchemaRegistryBridge for "Cancel", attaches a Clicked delegate that cancels the token, and passes it to InfoSchemaRegistry. It then does the same for a "Close" entry that calls SearchSystem with the PostMap resource. The dialog already raises CancelEvent and ProgressEvent, so I plan to expose plain subscribe and unsubscribe methods on the dialog. One pair is for CancelEvent, raised when Cancel is clicked. The other is for ProgressEvent, raised when the dialog is shown and on every timer tick. Providing removal alongside each add lets callers detach a handler if the dialog outlives the operation. The constructor's DefineAdvisor(this) call drops out; I still need to check that nothing else relied on what it set up.

Callers change with this. The search code now registers one cancel handler that cancels the token only if it is not already cancelled, so repeated clicks don't cancel twice, and then calls SearchSystem. The tag-extract and tag-save paths move into helpers, and the wiring inside those helpers still needs a look. A test should show three things: a subscribed cancel handler runs on a Cancel click and stops running after it is removed, a progress handler fires on show and on each tick, and a double click cancels only once.